In the interview flow, pressing the Done button raises an External action that the presenter ignores. The flow is never completed through the service, and the host never receives the done result code. The test has to call the service by hand to get it. An External result should end the flow the way navigation actions do, so the host gets the done code without that workaround.

Today View_Action in the presenter fetches a fresh view only for ActivateNextView and ReloadView. When the Done button raises an External action, nothing is asked of the service, so the step that reports the done result code to the host never runs. The interview test covers for this. It subscribes to view.Action, captures the ActionContext, checks that its type is External, and then calls service.GetCurrentView itself with that context. In other words, it simulates what the presenter should be doing.

I'll add External to the condition in View_Action so it follows the same fetch, store and redisplay path. The existing guard that only honours actions raised by a view object still applies. Once that works, the test's hand-off is redundant, and keeping it would probably trigger a second service call and show an extra entry in host.Calls. So I'm dropping the subscription and the manual GetCurrentView call. The test should click done and then assert that host.Calls holds exactly one entry, the ERC_Done code.